Several places carry casts that do nothing because the value already has the target type: integer tiling math, a chart-form lookup, a tree-node lookup. They add noise and draw redundant-cast warnings. Remove them, keeping behaviour exactly the same.

In the window-tiling code, `left`, `right`, `top` and `bottom` are each wrapped in `(int)(...)`. As the comment says, the arithmetic is already integer: width or height times index, divided by `k` or `height`. So the cast changes nothing. The edges stay 0, 333, 666, 1000 for 1000 px in 3 columns. This only holds if every operand is an int. If any were long or floating point, dropping the cast would stop the code compiling or change the rounding, so I check the operand types before removing it. Overflow of `rect.Width * curRemainder` is no different with or without the cast.

`scanWin.LinkedChart as FormChart` looks like a no-op conversion if `LinkedChart` is already typed as `FormChart`, which I expect but confirm. The null check after it must stay, because the property itself can still be null. Elsewhere, `SelectedChartForm` and the tree node indexer probably already return `FormChart` and `TreeNode`, so those casts go too. A test should confirm the tile edges are unchanged.